When the personal portal spell is cast, the base cast receives a reset skill level instead of the level the spell was actually cast at. The zone's level-dependent behaviour and anything else keyed on it comes out wrong. The base cast should get the real level.

In the cast path of SpellPersonalPortal, the shared portal effect is reset with the position, duration, radius and other values. Then FinishCast(false) runs, which the comment says unsubscribes and resets the level so a second click cannot place another zone. After that, base.Cast is called with lastSkillLevel. Because FinishCast has already reset that field, the base cast receives the reset value rather than the level the spell was cast at.

I want to keep FinishCast ahead of the base cast, since that ordering is what blocks a double placement. So I copy lastSkillLevel into a local before calling FinishCast and pass the local to base.Cast. Moving FinishCast after the base cast, or having it not touch the level, would weaken that guard. A test should cast at a non-default level and check that the base cast receives that level. It should also check that a second click after the cast still places no zone.